Several shared connection types have had their members renamed: the data source entry's accessors, the driver entry's authentication flag, the table column list and the saved-connection fields. The connection dialog still uses the old names for the data source and driver members, so it no longer builds. Bring the dialog in line with the renamed members, with no change in behaviour. Data source and database type lists, the owner-drawn entries, the DSN lookup and the credentials handling (disabled boxes and blanked user id and password for drivers that need no separate login) must all work exactly as before.

Today the dialog reads data source entries through GetName, GetDriverName and IsJdbc, and reads the driver flag NoAuthRequired from the ConnectionEntry returned by DriverList.Load().FindByName. These calls appear in many places. They fill databaseTypeComboBox from the ExportOptions list and dataSourceComboBox from dataSources. They decide whether to disable userIdTextBox and passwordTextBox when the selection changes. They draw each entry with its marker, bold name and grey driver name. They find the index that matches a given dsn. They fill props.Dsn, props.DriverName and props.Jdbc. Finally they blank props.Uid and props.Pwd for drivers that take their credentials another way.

The cause is purely the renaming in the shared types. On DataSourceEntry and ExportOptions the name accessor is now Name(). On DataSourceEntry the driver name is now Text() and the JDBC test is IsFlagged(). On ConnectionEntry the flag is now CredentialsInUrl. The same pass renames table.hn to Columns and the SavedConnection fields to ConnectionString and FriendlyName in other files. So this dialog needs a mechanical update of every call site and nothing more.

I could keep the old names as thin forwarding members on the shared types so this dialog doesn't need edits. That would leave two names for one thing and undo the point of the rename, so I'll update the callers directly. I also won't restructure the repeated dataSources.ElementAt(index) calls or the duplicated FindByName lookups. Folding them together is tempting, but it would mix a behaviour-neutral rename with logic changes, which makes review harder.

The real risk is meaning, not syntax. I need to confirm that IsFlagged() returns true in exactly the cases IsJdbc() did. I also need to confirm that CredentialsInUrl is true where NoAuthRequired was true, not its inverse. The new name reads like "the URL carries the login", which matches "no separate auth needed", but I'll check the definition. If the sense were flipped, the login boxes would be disabled for the wrong drivers, and props.Uid and props.Pwd would be blanked when they shouldn't be. Likewise Text() has to be the driver name. It feeds both FindByName and the "(driver)" suffix drawn after the name, and the x offset for that suffix depends on the measured width of Name(). The inline comment "If jdbc -- no auth required" stays accurate as long as those meanings hold. The jdbc local and props.Jdbc keep their names because props is a different type.

Beyond this file, I need a search for any other caller of the old DataSourceEntry, ExportOptions and ConnectionEntry member names. The project won't build until every one is updated. Serialised data also needs a look. SavedConnection is in a namespace that references System.Runtime.Serialization.Json, and if its fields are serialised by name, renaming FirstText and SecondText may stop existing saved connections from loading. That belongs to the other file, but it should be checked before this lands.

Tests should pin the behaviour on both sides of the rename. With a flagged data source whose driver has CredentialsInUrl set, selecting it must disable both credential boxes. Building props must set Uid and Pwd to the empty string and Jdbc to true. An unflagged source must leave the boxes enabled. props.Dsn and props.DriverName must equal the entry's Name() and Text(). Looking up a dsn must return the matching index, and both combo boxes must list the same names, in the same order, as before.